Enhanced files leave no trace in the repair history: once the export page is left, the cloud enhancement results for that batch are gone from history. Files added from a folder also lose their subfolder layout on export. The file record cannot hold what the cloud flow needs either: the picture kind that picks the model, the downloaded model pieces, whether the local model made the result, or visibility and enhance state. Results should be kept and exports should mirror the source folders.

Today the enhance file model carries progress, cost and use count, but nothing about where the file sat in the folder it was added with, what kind of picture it is, or how the cloud model arrived. I am adding a relative path, SplitPath, that defaults to an empty string so files added on their own still work. I am adding SplitPathToParts, which splits on both '/' and '\\' and recombines with Path.Combine, so stored paths come out with this system's separators whatever form they arrived in. The folder helpers use it to build the export and "Original" folders under the export root. They only do so when the path has no '.', which I should check still holds for folder names with dots in them. Path.Combine probably skips the empty pieces that doubled separators leave, but a test should pin this down with mixed and doubled separators and with an empty SplitPath.

For history I am putting one method on the model that hands itself to RepairHistoryStore's AddOrUpdate. The export view model then loops over its files when it unloads, before calling Register, and it keeps no history logic of its own. Because that runs on every unload, the store's keying still needs a look, so that repeat saves update one entry and do not add duplicates. A test should save the same file twice and expect one record. ThumbnailType, ModelSlice and the slice dictionary are plain data for the cloud download code to fill in.